The analysis-tests flags enum only knows its canonical member names. Configuration, stored data and calling code use other names for the same tests, such as duplicate checks, CAR/LAR and the two IQA levels, so those names fail to resolve. They should resolve to the existing tests without changing any bit values.

Today the enum ends at All = 0x00FF. Its comment says All covers exactly the eight tests and that a new test needs a new bit and a wider All. The alternate names I need are not new tests, though. They are other spellings of Duplicate, Iqa1, Iqa2, AmountRecognition and None. So I add them as aliases that take the values of the existing members. I do not give them fresh bits, so All stays as it is, and no combination changes meaning. Unknown and NotSpecified map to None, and the front and back IQA names map to Iqa1 and Iqa2.

The other approval and result enums get alias members as well, but some of them also get new members with fresh values. One edge case: when a flags value is formatted as a name or written to XML, .NET can pick any of several members that share a value, so the output for these values is probably not reliable. A test should check that each alias equals its target, that parsing each alias gives the right bits, and that All is still 0x00FF.